The event-provider classes in the ACTIVESKINLib interop wrapper have four initialisation methods. Each one casts the connection point it gets back from FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though the value already has that type. The casts add noise to code that is already hard to read, and they suggest a conversion that never happens. I want these assignments to read plainly. Connecting, subscribing and failure handling must behave exactly as they do now. This is part of tidying the same redundant patterns across the other interop wrappers.

Each init method builds a GUID from a byte table and calls m_ConnectionPointContainer.FindConnectionPoint with it. It then stores the out value in m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface and creates a fresh m_aEventSinkHelpers list. An out argument in C# has to match the parameter type exactly. So if the container is the ComTypes interface, as the comments elsewhere suggest, tempConnectionPoint must already be declared as ComTypes.IConnectionPoint. That makes the cast an identity conversion. Nothing is converted or checked at run time, and the cast only clutters the line.

The fix is to assign tempConnectionPoint directly in all four places. I am not changing the variable's type, and I am not folding the call into a direct out on the field. The existing comment says both fields are assigned only after FindConnectionPoint returns, so a throwing call leaves the provider uninitialised and the next add retries. Writing straight into m_ConnectionPoint through out could weaken that guarantee. Keeping the local and dropping only the cast preserves the ordering. I still need to confirm how tempConnectionPoint is declared in each method. If any of them declares it as object, the compiler will reject the out argument or the assignment, so a mistake cannot slip through quietly. The GUID byte tables stay as they are.

The same cleanup goes into the sibling providers. That covers the connection-point assignments, the casts on ReleaseComObject in one file, and the object casts around Advise and ArrayList.Add in another. The AxHost wrappers also drop their temporary return variables. A test should check that the assembly builds and that adding a handler still advises a sink and stores its cookie. It should check that removing the last handler still releases and nulls m_ConnectionPoint. It should also check that a failing FindConnectionPoint still leaves m_ConnectionPoint null, so a later subscription tries again.